When a host's autostart defaults have no start delay or stop delay set, opening the per-VM autostart settings dialog from the startup order list fails with an exception. The dialog should open normally, using a delay of 0 when either default is unset.

Right now the handler reads mAutoStartCfg.Defaults.StartDelay.Value and StopDelay.Value and passes them to the FormVMAutostartSettings constructor. Those are nullable, and a host can report defaults without either delay. When that happens, .Value throws InvalidOperationException before the dialog is created, and the user can't edit the entry at all. The fix is to coalesce each delay to 0 with ?? at the call site. I'm choosing 0 because it is a neutral baseline for the dialog. The other option is to have the constructor take nullable ints, but that would change the form's signature for just this one caller, and doing it here is simpler.

Each delay is handled separately, so one can be null while the other is set. The clone-and-cancel behaviour that follows is not touched. A test should open the dialog with a null StartDelay, with a null StopDelay, and with both null. Each case should open without throwing and get 0 for the missing value. Set values should still pass through unchanged.